On mono, a message box that the coding worker raises sometimes cannot be clicked, because the worker starts before the progress dialog's loop begins. Restarting the app also loses the restored target file. Worker boxes should always take clicks, and all three saved inputs should come back.

Today the progress window calls RunWorkerAsync in its constructor. On mono, ShowDialog's loop disables every form that is open when it starts, including any message box the worker already raised, so that box takes no click. I plan to start the worker from the Shown event through BeginInvoke, so it runs inside the dialog's own loop. In loadConservedFormData I also set the method before the target, because changing the method clears the target box. The Answering helper now holds the UI thread still from the worker's start until the expected workerBoxes are answered. It also marks any box that is disabled with "(takes no click)".

That changes how the coding tests are called. The md5/sha1 runs expect no message box at all, so I pass workerBoxes: 0 explicitly. Otherwise the hold would probably wait for a box that never comes. I drop the explicit verifyCodedFile = false from the decoder-rejection test and rename it so that it states it runs without a verification. I still need to check where that setting is reset between tests. The UI test should pin down that several short runs in a row each bring the main window back, and that source, target and method all come back with Encode enabled.